The NordeNor day-file upload always sends files to one FTP root that is fixed in code. Each installation should be able to set its own upload destination in its install settings. When no value is configured, uploads should still go to the current default root.

Right now NordeNorFTP has a shared property, FTPRoot, that defaults to "ftp://exports.example/". The upload loop joins it with each file's name to build the address for the FtpWebRequest. Because the value is set in the class, the only way to point an installation at a different server is to assign FTPRoot from somewhere in code. That is a per-deployment concern the code shouldn't own. The install settings are probably the right home, since they already hold per-site configuration. I'll read a "NordeNorFtpRoot" key from AppCore.InstallSettings when I build each address and fall back to the old root if the lookup gives Nothing.

I'm dropping FTPRoot rather than keeping it as a second override. Two sources for one value would be confusing. I still need to check the project for any code that assigns or reads NordeNorFTP.FTPRoot, because that will stop compiling. The value is joined directly to the file name, so a configured root missing its trailing slash would give a malformed address. An empty string is not Nothing, so If() won't replace it with the default. A test should cover three cases: an unset key uses the default, a set key is used as given, and the resulting Uri is the root followed by the file name.